On the agreement screens, the LostKeyboardFocus handlers for pcbtn1/pcbtn2 (and rb3/okbtn on the agreement information page) are subscribed every time the setup code runs. Repeated runs stack duplicate handlers, so one focus change fires the same logic several times. Each handler should run exactly once.

Right now the branch that makes Layout1 or Layout2 visible moves focus to hidebtn1 or hidebtn2. It then attaches pcbtn1_LostKeyboardFocus or pcbtn2_LostKeyboardFocus with +=. If that path runs more than once on the same instance, every pass adds another delegate, and the timing logic fires repeatedly when the button loses focus. Probably the same happens in the sibling view and with rb3/okbtn in the AgreementInformation setup. I will unsubscribe the same method with -= just before each +=. Removing a delegate that was never added does nothing, so the first pass still works. A boolean "already wired" flag would also work, but the -=/+= pair keeps each hookup in one place and needs no extra state. It also stays correct if layouts switch.

A test should run the setup twice, move focus off the button once, and check the handler ran once. It should also check that the first subscription, before AgreementInformation.instance is set, still fires as before.